The cell-phone query under Repair.Billing.ConvertToCallNumber no longer builds. Several shared names it uses have been renamed: the item-type and charge-type enum members, the billed-assignment field enum, the inner-join argument and the sort-direction value. The file needs to compile again against the current names and still return exactly the same rows: billed cell-phone assignments joined to their account rows, filtered on charge type, and ordered by name and then newest billing start. The repair tooling that converts cell phones to call numbers depends on this query.

Today the helper builds its select, join, where and order-by from shared schema types, and many of those references use an older name. It creates its SchemaInfo with ItemType.CellPhone. It reads fields through the bare BilledAssignment.Fields enum. It passes isPrimaryJoin:=True to AddInnerJoin. It compares against ChargeType.All, and it sorts with SortItem.SortDirection.Desc. The same ChargeType.All check guards ExecuteReader, once in a Debug.Assert and once in the release-build throw. None of these names resolve any more, so the file does not compile.

The cause is renaming in shared code, not anything in the query's logic. The item type for cell phones is now Old_Cell_Phone. The "all charges" charge type is now All_Charges. The field enum has to be reached as Schema.BilledAssignment.Fields. The join parameter is called includeFirstTable, and the descending sort value is Descending. The sibling directory-line query in the same namespace is getting the same treatment: Old_DirectoryLine, Schema.BilledAssignment.Fields, includeFirstTable:=True and All_Charges. I want both files to follow one pattern.

My approach is a straight substitution of each old name with its new one, leaving the structure of the query as it is. I could add an Imports alias for Schema.BilledAssignment so the field references stay short. I'd rather qualify them in place, because the file also uses BilledAssignmentAccounts.Fields, and an alias next to it would make it harder to see which table a field belongs to. It also keeps this file consistent with the directory-line sibling. I'm not renaming the misleading fnNumberplan local or reorganising the select list either. The comment already explains that it holds Item_Number_or_Name, and changing it here would mix behaviour-neutral fixes with cosmetic ones.

Some details have to survive the rename exactly. The first charge-type comparison is still the first parameter added in ConfigureBuilder, because ExecuteReader overwrites Parameters(0) with the caller's charge type. I must not reorder the where clause. The parenthesised OR group still sits before the AND on Item_Type. The guard in ExecuteReader still has to reject the all-charges value in both the assert and the throw, so both must switch to All_Charges together. A mismatch there would either compile wrongly or let all-charges through in one build type. On the join I'm assuming includeFirstTable means the same as the old isPrimaryJoin, but that still needs a look at AddInnerJoin before I trust it.

Other places need attention too. The account-management repair code sorts on Schema.BilledAssignment.Fields.Item_Number_or_Name, and it calls LoadRecord where it used to call the old load method. Those are being updated separately. Any other code that still says ChargeType.All, CellPhone or SortDirection.Desc will break the same way, so I should search the solution for the old names rather than fixing files one error at a time.

A test should pin down the generated SQL and its parameters. It should check that the first parameter is the charge-type comparison, and that the charge-type OR group is parenthesised ahead of the item-type test. The item-type value should be Old_Cell_Phone, and the order should be Item_Number_or_Name ascending, then Billing_Start_Date descending. A second test should check that calling ExecuteReader with All_Charges throws the ApplicationException with the message "All charges charge type not supported in this context."